An AI car that stops because both of its front diagonals are blocked never starts moving again, even after the obstacle is gone and the road ahead is clear. It should resume its normal driving speed once nothing blocks its way.

In aiCar's Update, `speed` is written in only two places. One is the diagonal-check branch shown; the comment calls the other its mirror. When a diagonal raycast of length 5 hits, `speed` becomes 0; otherwise it becomes 25. The outer else branch, probably the one taken when the way ahead is clear, turns the car toward `player` but never touches `speed`. Once a car halts there, it stays at 0 for good, because the only code that could raise it again runs only while the car is still in the blocked path.

The simplest fix is to set `speed = 25` at the start of that clear branch. I could instead reset `speed` at the top of Update, but that would override the diagonal logic in an order that is harder to follow. Putting the reset in the clear branch keeps each path in charge of its own speed. The old comment saying speed changes only in the two diagonal branches becomes false, so I rewrite it to say the car stays halted only until the way ahead is clear. A test should block both diagonals, check that `speed` is 0, then clear the path and check that it returns to 25.